The module's local variable names no longer match what they hold, which makes the zone, search-criteria and track-info handlers hard to read and easy to break. TRACKINFO stores the album title in ALBUMARTURI, the artist in CREATORURI and the track title in TITLEURI. The group-parsing code in SAVEQUEUE uses TEMPSTRING1, TEMPSTRING2 and FIRSTPLAYER. The zone "add" button calls a routine named ADDMEMBERFROMZONE. I want these names to describe what they actually hold or do. Runtime behaviour must stay exactly the same, so that later maintenance does not introduce mistakes.

Right now the ZONEADD push handler calls ADDMEMBERFROMZONE with the player at row ZONEINDEXCONTEXT + ZONESWINDOWPAGE * BROWSELISTLENGTH. It is the "add" action, so the routine's name reads as the opposite of what the button does. The routine is defined in another part of the module. I need to rename it to ADDMEMBERTOZONE there and at this call site together, or it won't compile. Other call sites in the project probably also need a search.

In the search-criteria push handler, PTR holds a copy of CRITERIALIST[CURRELEMENT].SUBCRITERIA. It isn't a pointer. It is the sub-criteria string, which GETNEXTPARAMETER consumes piece by piece, alternating between CURRENTSUBCRITERIALIST and SEARCHSUBCRITERIALIST. Calling it SUBCRITERIA makes the while condition, ADVANCE == 0 and a non-zero length, read as "while there is sub-criteria left".

In SAVEQUEUE each group string from PARAS goes into TEMPSTRING1. Its first field becomes ZONES[I].COORDINATOR, and the remainder is stored in ZONES[I].PLAYERS. Each later field goes into TEMPSTRING2 and is written as an indented member row. FIRSTPLAYER is set to 1 once any member exists, and it then triggers the " (Group)" suffix on the row remembered in TEMPCOORDINATOR. The names ZONEGROUP, MEMBER, HASMEMBERS and COORDINATORROW say what the code does. HASMEMBERS matters most, because FIRSTPLAYER suggests "this is the first player", while the flag really means "the group has at least one member".

TRACKINFO is the worst case. The second, third and fourth parameters go into ALBUMARTURI, CREATORURI and TITLEURI, but they are pushed to ALBUM, ARTIST and TRACK, so they are plain titles and names, not URIs. TEMP is the UDN compared against PLAYER and COORDINATOR. ADVANCE is reused for the Atoi of a number that, when zero, clears the track fields. It is a loaded/valid indicator, not an advance result. The new names are UDN, ALBUMTITLE, ARTISTNAME, TRACKTITLE and LOADED. ALBUMARTURL keeps its name because it really is the art URL. I am keeping the order of the GETNEXTPARAMETER calls exactly: album, then artist, then title, then URL.

I am only renaming, not restructuring, because these handlers mirror the SIMPL+ source line numbers and any logic change would risk behaviour. Buffer sizes stay as they are: 500 for SUBCRITERIA and ZONEGROUP, 100 for MEMBER and the three track strings, 50 for UDN. The unused ADVANCE result in the first sub-criteria pair and the discarded second Atoi in TRACKINFO are left alone. The same cleanup applies in sibling files, for example QUOTELEVEL, which counts braces, and ARTIST, which holds a count and then queue entries. I am doing those together so the whole module reads consistently.

Every reference has to be renamed, and no name can collide with a module-level signal. UDN and the others are locals. I still need to check that ARTISTNAME, TRACKTITLE and ALBUMTITLE don't clash with existing outputs such as ARTIST, TRACK and ALBUM. A test should confirm the module builds and that the outputs are unchanged. Feeding a group response with a coordinator plus two members should still give the coordinator row with " (Group)" followed by two indented rows. A lone coordinator should get no suffix. A track-info line with the loaded field at 0 should clear TRACK. Otherwise album, artist and title should land on ALBUM, ARTIST and TRACK respectively. The add button should still add the selected player.